The approval pipeline CSV export breaks when a destination name, reject reason or error message contains special characters such as commas, quotes or line breaks. These free-text values are written into the file unchanged, so a single value can spill across several columns or rows and misalign the export. Destination_Name, Reject_Reason and Errors should each stay intact in their own column, whatever text they hold, so the file opens correctly in spreadsheet tools.

The export projects each pipeline record into a row object and then builds the file with a StringBuilder under the header "Pipline ID,Maker,Checker User,Creation_Date,CheckingDate,Status,Operation_Type,Destination_Name,Reject_Reason,Errors". CheckingDate is already wrapped in double quotes by hand, and Status and OperationType map to fixed labels with no risky characters. DestinationName, RejectReason and ErrorMessage, though, are copied raw from b.DestinationName, b.RejectReason and b.MessageError once they pass the IsNullOrWhiteSpace check. Because these are user or system free text, a comma or newline inside them splits the field, and every later column shifts.

The project already has a string extension, UnicodeSpecialCharacters, which I believe encodes special characters so they are safe to put in this kind of output. I should confirm what it actually does before I rely on it. Calling it only on the three free-text fields keeps the fix small and fits the existing ternaries. The empty and whitespace branches still return string.Empty without calling it. For RejectReason, the check that the status is Rejected stays as it is. The other option is to quote each field by hand, the way CheckingDate is done, but that would not handle quotes embedded in the text.

Edge cases for a test: values containing commas, double quotes, CR/LF and non-ASCII letters should each come out as exactly one field in a row with the correct column count. Null and whitespace-only values should still produce empty fields. A non-rejected record that has a RejectReason should still export an empty reason.